The tutorial is a set of independent guides whose keys sit in Data/TutorialData. Whether a guide is cleared lives only in the device's PlayerPrefs, per guide or through a single skip-all flag. A player who reinstalls or moves to another device therefore sees guides they already finished. The guides also have no order and no step content of their own. The tutorial should be one ordered sequence, each guide tied to its scene and made of steps. The account on the server should remember how far the player has got.

Today the repository loads Data/TutorialData as a plain list of strings and hands out copies of it. Cleared reads PlayerPrefs directly, through TutorialModule.CLEARED_KEY_PREFIX plus the key or the SKIP_ALL_KEY flag. So the data says nothing about what a guide shows, and completion is stored on the device. TutorialModule is moving to a single progress count read from the account's tutorialProgress, at login and at registration when a user already exists. It asks which guide comes next by index, and checks that guide's key against the active scene name in CheckCall. That means the data has to become an ordered list of guides. Each guide carries its Key (the scene) and its Steps, and each step has a target path, a message, a message height and a background flag.

I'll replace the string list with that structure. I'll add Count, an index lookup that returns null past the end, and IndexOf by key. GetAllKeys becomes a projection of the keys. Cleared should not keep its own copy of the rule. It should ask the module through IsCleared(IndexOf(key)), so the repository now depends on Melvezo's GameSystem and no longer on UnityEngine. One edge case: IndexOf gives -1 for an unknown key, and IsCleared treats any index below progress as finished, so an unknown key reads as cleared. That seems acceptable, but callers of Cleared still need a look. An index at or past Count also counts as cleared, so a shortened table doesn't leave players stuck.

The PlayerPrefs constants go away, so anything else that still references them has to be updated. TestHost now skips the tutorial by default after login, using SkipAllCall, so existing tests keep their flow. A dedicated test should check that a new user's first main menu plays the first guide before the attendance popup. It should also check that finishing the guide writes tutorialProgress 1 on the server, and that a restart brings no guide back.